In the joke list screen, the variables that hold a joke's like count are named generically: "num" in both the joke row component and the list that fills it, and "testStr" for the title icon names in the screen's setup. Anyone reading the code has to work out what these mean. They should say what they hold. Behaviour must not change.

The row component XiaoHuaObj takes the like count as the second parameter of init and stores it in a field. It writes that value to lab_zanNum, and when the player likes the joke it increments the value and writes it out again. Both the parameter and the field are called "num". To assign the field, the code has to write "this.num = num", which is easy to misread. In UIXiaoHua, a local "num" is filled from xh.zhan, or from xiaoHuaZhanList when that list has an entry at the same index. The label already uses "zanNum", so I'm renaming the field, the parameter and the caller's local to zanNum to match it. A shorter name like "count" would still be vague, and keeping "zhan" would clash with the label's spelling.

It's a pure rename. The override on the list index, the null joke row used for the placeholder text, and the increment in the like handler all stay exactly as they are. I'm also renaming testStr to strList, because it isn't test data; it's passed to UISecondBG.AddSecondBg. The rename changes the method's parameter name, so I should still check that nothing calls init with named arguments. No new test is needed beyond confirming that the like counts still display and increment the same way.